Astrology star reward tiers unlock one star late. A tier that needs 10 stars only becomes claimable once the player has 11. A tier should become claimable as soon as the star count reaches its threshold, so players aren't denied rewards they have already earned.

Right now the mStarCount setter stores the value and then walks mAstrologyStarRewards. It flips any tier still at ASRS_CannotReceive to receivable when reward.mStarCount is strictly less than the new count. That strict test is the off-by-one: hitting a tier's exact threshold does nothing. The doc comment even calls the behaviour out explicitly. The fix is to make the comparison inclusive (less-than-or-equal) and to rewrite the comment so it says a tier unlocks when the count reaches its threshold.

The one-way behaviour stays as it is: tiers are never moved back when the count drops, and only CannotReceive tiers are touched. A test should set the count to exactly a tier's threshold and expect it unlocked. It should set one below and expect it locked. It should then lower the count and confirm the earlier unlock is kept. Callers that compensated for the old off-by-one, such as UI progress checks, probably need a look too.